The long-icon "boom" animation lookup still reads the long-icon list from `SlotParams`. The slot parameters this provider depends on now come from `ReelsSlotGameParams`. The lookup should use that source so long icons get their correct length-based animation state, and the code should compile against the current parameter types.

This provider takes the first draw index, divides it by 100 to get the icon index (305 gives 3), and searches `LongIcons` for a matching entry. The entry's `Length` picks the "boom_N" state. When nothing matches, the length falls back to 1, which selects "boom_1". The list is read from `SlotParams`, but the long-icon configuration is probably now exposed through `ReelsSlotGameParams` as part of a wider rename. Other files are shifting in the same way, for example the `CurrencyType` members being renamed to `Coins`, `Bcv` and `Usd`.

I'm only switching the source of `LongIcons` to `ReelsSlotGameParams`. The division, the `FirstOrDefault` match and the `?? 1` fallback stay as they are, so non-long icons behave exactly as before. I still need to check that `ReelsSlotGameParams` is reachable from here with the same `LongIcons` element shape (`IconIndex`, `Length`), and look for any other `SlotParams` references in this file. A test should check that a long icon of length 3 yields "boom_3" and an unknown icon yields "boom_1".